Disposing the Brinovel service client only drops its reference to the named-pipe proxy. The ChannelFactory and channel that were created on first use are never closed or aborted, so the pipe connection and the factory's resources stay open until they are collected. After Dispose, nothing connected to the service should be left open. A later call to GetServiceChannel should still get a fresh, working proxy.

Today GetServiceChannel builds a ChannelFactory<IBrinovelService> over NetNamedPipeBinding to "net.pipe://localhost/BrinovelServiceHost". It holds that factory only in a local variable, keeps the proxy from CreateChannel in m_servicePipeProxy, and reuses it. Dispose(true) just sets m_servicePipeProxy to null. Nothing keeps a handle on the factory, so nothing can ever close it. I'll keep the factory in a field, m_pipeFactory, assigned where the local was. In Dispose I'll abort it when it is non-null, then null both fields.

I'm choosing Abort over Close, and over casting the proxy to ICommunicationObject. Tearing down the factory also tears down the channels it made, so one call covers both. Close can throw or block if the pipe is already faulted or the host has gone, and Dispose shouldn't throw. The null check covers disposing before any channel was requested. Clearing both fields keeps the lazy rebuild working after Dispose, and the comment should say that. A test should check two things: after Dispose the earlier proxy's communication state is Closed, and calling GetServiceChannel again gives a new, usable instance.